Several dragging problems in the pick-up item code need fixing. Tools such as the brush, camera, roller and boom only react while hovering over a container if that container's tag is in their target list. So every tool has to list containers it never drops into, and then it can be dropped into them by mistake. Separately, pressing an item whose container refuses to let it go (a card in a reader) still pulls the item out and starts a drag. Hover feedback should cover any container, dropping should go only to real targets, and a blocked item should stay put.

Today `ContainerUnderPointer` serves two purposes. `MouseDrag` uses it to raise `OnMouseDragCollHit`/`OnMouseDragNoCollHit`, and `MouseUp` uses it to pick the container that `Receive`s the item. It returns only a container whose `tagName` is in `targetContainers`, and it skips containers that sit inside the item. Tool behaviours hang off the hover events. To make a brush animate over a face, the face tag has to go in `targetContainers`, and then letting go over the face hands the brush to it. Hovering and dropping need different rules.

I'll give the method a `targetsOnly` flag. It still walks the raycast hits on `L_INTERACT` and still skips nulls and the item's own children. It returns the first target-tagged container as soon as it finds one. Otherwise it remembers the first non-target container it saw. When hovering, that remembered container comes back. When dropping, the method returns null and the item just falls with a non-kinematic rigidbody. A target further down the hit list still wins over an earlier non-target one. I prefer this to a second method because the loop and the exclusions are the same for both callers. The tests can then stop adding hover-only tags to tools. The brush test should check that releasing over the face leaves the brush unparented.

The press problem is about ordering. `MouseDown` sets `dragging = !disableMove` first, and only inside the dragging branch does it call `container.Remove(this)`. The card reader's removal probably blocks by disabling movement on the item and playing its "Remove" animation. By then `dragging` is already true, so the card is unparented and dragged anyway. I'll look up the container and call `Remove` before computing `dragging`. The lookup stays guarded by `!disableMove`, so an item that was already fixed still only reports the press. That matches the doc comment, which I'll extend to mention the blocked case. The item test should tap the card, see "Remove" with the card still parented at the origin, then call `EnableMove` and see it released, after which a drag moves it.

While I'm here, `MainSprite` uses `??` on `GetComponent<SpriteRenderer>()`. That bypasses Unity's overloaded null check, so a missing component may never fall through to the children search. An explicit `!= null` test fixes it.

The sound-on-add component also changes. It played its clip once per listed tag whenever any listed tag matched. It should match each tag individually so a multi-tag listener plays one sound. Its test should assert exactly one playing "ding". The other tests that passed target tags only for hover can drop them.